Pasting clipboard data into the cross-section grid misbehaves under Mono. Numeric, enum and other typed columns are not parsed as their own types, so pasted values end up wrong or get dropped, while the same paste works on .NET. Copy and paste should behave the same on both runtimes, with each pasted cell converted according to the type its column declares.

The paste path in this helper decides how to convert each cell's text from cell.ValueType. Subclasses of ValueType other than Boolean are parsed by the cell itself, with combo box display text tried first. Reference types other than String become null unless they match a combo item. Bool and string go to DefParseCellInfo. Under Mono, text box cells report object as their ValueType no matter what the column declares. So a numeric column's cell takes the non-String reference-type branch, the combo lookup fails for a plain text box cell, and the code returns early without parsing the value. My fix reads the type from column.ValueType first and falls back to cell.ValueType only when the column has none. That keeps .NET behaviour where the two usually agree, and it still covers columns that never set a type. I use this single resolved type in all three decisions and in the call to DefParseCellInfo, so the branches cannot disagree.

The cell-level parsing that the value-type branch relies on still needs a look under Mono. The grid control also needs to catch Ctrl+C and Ctrl+V before Mono starts editing the cell, which is handled on the grid side. A test should paste into an int column and a Boolean column, check the typed values that result, and check that a column without a ValueType still parses through the cell's own type.